Three test classes in the game's test suite (AI, movement and battle) each carry their own copy of the same scaffolding. That copy sets up a fresh run folder and tables, creates the role from its PLAYER_INFO, adds and removes table rows, sends PLAYER_ENTER_MAP and binary screen messages, steps frames, and reads the client's framed requests from a loopback server. The copies have already started to drift, so a fix to one does not reach the others. I want that setup shared in one place, with each test class keeping only what is specific to it and every existing test behaving as before.

The AI tests have their own private harness today. InWorld saves and nulls the ResManager, CPlayerInput and CSelectEffectMgr singletons. It loads config and tables, initialises CMapSetting, LuaParam, StaticParam and CMapService, creates the role from a ResPlayerInfo, calls SetRoleSkills and runs the test, then tears everything down in finally. Add<T> puts a row into a container's map and list and records an undo step. Map clones t_mapBean 1001 through reflection over its writable properties. Enter serialises ResPlayerEnterMap into StaticParam.NetowrkByte. Receive feeds BinaryStreamReader and pumps CSeparateManager. Run steps FrameLoop, entities and timers. Read pulls fixed byte counts off the socket, and the request loop parses a 20-byte client header with BinaryPrimitives to find the length and the id.

The move and battle tests hold near-identical copies of this, down to the same comments. The divergence is already small but real. The AI copy calls SetRoleSkills inside InWorld. The battle copy also starts the battle and buff services and puts the role on map 1001. MoveTests and BattleTests each declare their own Ping and ChooseEntityReq constants. Keeping three copies of teardown code that restores singletons and deletes a temp folder is exactly where one copy gets fixed and the others don't.

So the common parts move into one static class, World, which the test files import with `using static World`. It owns the singleton list, the undo list, InWorld, Enter, Receive, the frame stepping, and the framing of the loopback server's requests. I keep thin wrappers in AiTests instead of rewriting every call site. InWorld becomes World.InWorld around SetRoleSkills plus the test, because that call is how main.lua passes skills and is specific to these tests. Enter and Receive keep their Payload-typed signatures and hand on payload.Bytes(). The bodies of the tests then stay as they are. An alternative would be a base class with virtual setup hooks. But xunit constructs a fresh instance per test, the state here is static singletons anyway, and a static helper with wrappers is a smaller change that matches the existing style.

A few details need care. Enter takes an optional screen, so the wrapper passes screen?.Bytes(), and the shared Enter must skip the screen message when it gets null. Map keeps its own signature. It calls a shared AddMap(id), which should do the reflective copy of 1001 with the id and map id set and register the undo step, and then it sets t_ai and t_isclone on what it gets back. Add is renamed AddRow at the spawner and collection call sites. The request loop keeps its loop-until-the-id-matches shape but gets (id, payload) from NextRequest(server), so header parsing and the short-read assertion live in one place. Run goes away from this file, and I still need to check that the shared version steps entities and timers in the same order. The temp folder's prefix changes, which nothing depends on.

Other files have to move together. MoveTests and BattleTests drop their copies and their now-unused usings. BattleTests keeps its own InWorld wrapper that starts its services. Once the Read helper and the header parsing are gone, the System.Buffers.Binary using in this file is unused.

No new behaviour is intended, so the existing AI, move and battle tests are what pin this down. They have to pass unchanged: the hang-up, point hang-up and collection cases here, plus the socket-driven ones that wait for a request by id. I'll also run the whole suite in one process, since the shared undo and singleton lists now span classes. A row left behind or a singleton not restored would surface as a failure in a later class rather than in the one that caused it.